The part list code is hard to read. Its delayed grid-reposition coroutine has an unclear name, DoDoreDorepo, and the code writes out unit vectors by hand. Readers should see at a glance what each step does, and the part buttons must lay out exactly as they do now.

In PartList, each part button is cloned from template. It is parented under the template's parent, its local scale is reset to a hand-written new Vector3(1, 1, 1), and it is activated. Its icon loads in a coroutine. After the loop a coroutine named DoDoreDorepo waits 0.2 seconds and then calls Reposition on the parent's UIGrid. That name says nothing about what the coroutine does. I'm renaming it MakeReposition and keeping its body and delay as they are. ListManager has a coroutine with the same odd name, so I'm renaming that one to match and updating its StartCoroutine call.

Vector3.one is the same value as the hand-built vector, so replacing it changes nothing. I'm making the same swap to Vector3.zero, Vector3.one and Color.black in the sibling scripts. Both StartCoroutine calls are typed calls, not string lookups, so the rename stays safe. I should still search for any remaining string-based use of the old name. To check it, I'd confirm the buttons still reposition after the delay and keep unit scale.